In the design shop, a furniture thumbnail that ships in the first-run asset pack but is not a readable picture never gets fixed. Instead of replacing it with the server's copy, the shop keeps showing a placeholder. The bad local file should be treated like a missing one: fetch the server's image, save it where downloaded thumbnails belong, and show it on the item. I also want the type tabs covered. Each tab should show its on or off image, and tapping the type button for the tab already open should not darken the shop.

When RemoteTextureManager loads a local file through WWW and gets back a texture no larger than 8 by 8, it treats the result as broken and sends the task back to the download stage with AddThreadTask. It does the same when the load fails outright. In both cases it leaves retryTime as it is. It also leaves localPath holding the "file://" URL it was just reading. So the re-download probably writes to, or checks, the wrong place. With retryTime never rising, the download–load cycle could also go round indefinitely. Before each re-queue I bump retryTime and reset localPath to Application.persistentDataPath plus baseLocal. That makes the fresh copy land in the persistent FurnitureSmall folder, and it makes the existing retryTime-versus-tryTime check end the cycle.

The download threads also touch main-thread state when they finish. They call AddWwwTask, remove the task from curThreadTasks and decrement threadCount from the worker, with no locking. Wrapping those calls in locks is one option, but the load stage is a coroutine started from Update anyway. So I have the worker push the finished task onto a ConcurrentQueue, and Update drains it at the top of each frame, doing the same three steps there. Both the success branch and the gave-up branch go through the queue. The gave-up branch still relies on the load stage seeing retryTime at or above tryTime and answering with the none texture.

The test seeds the pack's FurnitureSmall file for m-2d-60101.jpg with text, and puts a minimal 64x64 JPEG in the server files. It waits until the item's furnitureTexture RawImage reports width 64, then checks that the file now exists under the persistent FurnitureSmall folder. The tab test asserts the typeImg texture names are type_off then type_on after choosing the second tab. It then presses topBtnType and checks that shadeGo stays inactive. Whatever that shade and tab behaviour needs outside this manager still needs a look.